The wizardrazonsocial web handler is full of generated-code noise that makes it hard to read and maintain. It has redundant int casts on values that are already int, string keys built by concatenating literal pieces, boolean ternaries like "cond ? true : false", and a round-trip of A107WizardRazonSocialFIEL through BoolToStr/StrToBool that does nothing. I want this code cleaned up so it reads like ordinary C#, with behaviour exactly as it is today: the same post-value keys, the same mode checks and the same attribute values sent to the client.

Right now the grid restore loop increments nGXsfl_78_idx with "(int)(nGXsfl_78_idx+1)". It then reads the hidden Z-values with keys built as "ZT_"+"Z682WizardRazonSocialArchivoId_"+sGXsfl_78_idx, and does the same for the Tipo and Ruta keys. IsIns, IsDsp and IsDlt each wrap a StrCmp comparison in a ternary that returns true or false. Refresh and Valid_Wizardid both start by assigning A107WizardRazonSocialFIEL = StringUtil.StrToBool(StringUtil.BoolToStr(A107WizardRazonSocialFIEL)). That converts a bool to a string and back, so the value ends up where it started.

None of this is wrong. It just hides the intent. The cast adds nothing when both operands are int, the key concatenation folds into one literal, and a comparison is already a bool. I'm probably safe to drop the FIEL round-trip as well, assuming BoolToStr and StrToBool are inverses for both true and false. That's worth a quick check in GeneXus.Utils before I delete it. Refresh still calls AssignAttri for A107WizardRazonSocialFIEL after dynload_actions, so the client keeps getting the value.

The main risk is the post-value keys. The write side in another partial of the class uses "ZT_"+"Z682..." when it calls ChangePostValue, and this loop reads those names back with cgiGet. If I merge the literals in one place only and make a typo, the Z-values stop round-tripping. Any concurrency check or change detection that relies on them would then quietly break. So I fold the literals in both places at once and compare the resulting strings character by character. The same care applies to the "'',false,''" argument in the grid row properties elsewhere. That expression was "'"+""+"'"+",false,"+"''", and it has to stay byte-identical.

The same pass goes through the other partial files of wizardrazonsocial. In those I remove the unused using directives, the (String) casts on the blob Filetype and Filename, the (int) and (bool) casts inside the AddColumnProperties arrays, and the "(int)(nGXsfl_78_idx) % (2)" odd/even check. I also drop the same FIEL round-trip where the handler sends attributes after Draw. I still need a build to confirm that no removed using is needed by a type I haven't looked at, such as Object arrays or the session interface.

A test should load a record with several archivo grid rows, post it back, and check three things. The ZT_ hidden fields must come back under the same names and values, the mode checks must give the same results for INS, DSP and DLT, and A107WizardRazonSocialFIEL must reach the client unchanged for both true and false. Comparing the rendered HTML of the grid before and after the cleanup would also confirm that the column properties are identical.